The application's error logging helper is still called WriteBJYLogFile. The "BJY" part is an unclear leftover that says nothing about what the method does, and it confuses anyone who reads the catch blocks or goes looking for the logging entry point. The helper should carry a plain, descriptive name, WriteLogFile, and every caller across the project should use it. Logging behaviour has to stay exactly as it is: the same strings go to the same log, and the catch blocks keep their existing control flow.

The undo/redo class here logs caught exceptions through ItiApp.WriteBJYLogFile(ex.ToString()) in every catch block. That covers both loops that run over the undo and redo stacks, the outer catch around the redo-clearing path, and the catch blocks just before m_nUndoRedoCounter is incremented or decremented. These blocks only log and carry on, so the counter changes no matter what. That is existing behaviour and it is not part of this work. The need is only the name: "BJY" does not say what the method does.

I'm renaming the definition in ItiApp, its XML doc summary included, to WriteLogFile. Every call site then gets the same rename with no other edits. That means the ones in this file, the property-sheet classes (one of which uses the fully qualified Seltelix.ItiApp form), the file-open path that also shows a MessageBox, the old-format loader, and the calls inside ItiApp itself that have no prefix. I could keep the old name as a thin forwarding wrapper. I'd rather do a clean rename, because that makes the compiler report any caller I miss, and I don't expect code outside the project to depend on this helper. That last point probably still needs a quick check. Arguments stay untouched. One caller passes ex.Message rather than ex.ToString(), and I leave that as it is.

The build is the main guard: no reference to WriteBJYLogFile should remain anywhere, including in comments or strings that name it. The log file path and format are not touched. A test only needs to show that an exception raised inside undo, redo or clear still reaches the log with the same text, and that the undo/redo counters move exactly as before.